The lathe tool-holder accessors in the direct channel mark the value parameter with the wrong direction. Every getter (height, shaft length and width, arbor length, width, chamfer length and width, angle, over-length and over-width) declares its value as going in, and every setter declares it as coming out. As a result, reads do not bring back the machine's value and writes do not send the caller's value, so tool-holder geometry cannot be read or changed. Getters should receive the value from the controller and setters should send it, as the other method families do.

Each of these Init methods calls the shared Init(), sets MethodID.MethodID to a get or set method constant, fixes partIndex_Data to an index from 0 to 9, and sets Value_Head.Dir. The pairing looks consistent. Height uses index 0, shaft length 1, shaft width 2, arbor length 3, arbor width 4, arbor chamfer length 5, arbor chamfer width 6, arbor angle 7, arbor over-length 8 and arbor over-width 9. Get and Set share the index for each property, which matches the comment above the block saying that a method ID and its part index belong together. The direction is the only thing wrong. Every InitGet* uses InterfaceConfig.eDataDir.d_in and every InitSet* uses d_out.

The direction has to be read from the interface's side. In this convention d_out means the value travels back from the callee to the caller, and d_in means the caller supplies it. A getter's value is a result, so it should be d_out. A setter's value is an argument, so it should be d_in. With the current flags the marshalling probably sends an uninitialized value on a get and waits for a reply that never fills the buffer, and on a set it never serializes the caller's value. I plan to check the eDataDir definition and one other method family that already works, to confirm the convention before I flip anything.

The fix is to swap the two enum values in all twenty methods and change nothing else. Method IDs and part indices stay exactly as they are, since the comment warns that changing either one alone produces a mismatched request and they are already correct. I am not going to move Dir into the shared Init() and derive it from whether the method is a get or a set. That would be tidier, but Init() is common to all of them and its body needs checking first, and the explicit per-method assignment keeps each Init readable next to its index. A one-for-one swap is the smallest change and the easiest to review.

One edge case worth checking is whether Init() itself resets Value_Head.Dir to a default. If it does, the assignment after it still wins, so the order is fine. I also want to find any caller that works around the bug, for example by pre-filling the value before a get or reading it back after a set. Those callers would behave differently once the direction is corrected. The arbor angle may also use a different data type than the length fields, but that does not affect direction.

Nothing else in this file should need to change, and the other tool-holder classes probably need a quick look in case they repeat the same mistake. Any serialization code that branches on Dir should already handle both values, because other methods use them correctly.

A test should pin the exact triple for each of the twenty Init methods: method ID, part index and direction. At minimum it should assert that every InitGet* leaves Value_Head.Dir at d_out and every InitSet* leaves it at d_in, and that each get/set pair shares the same partIndex_Data. A round-trip test against a mock channel would be stronger. It would set a value, get it back and compare, which catches a direction error and an index mismatch at the same time.